The collection-status symbol view model, and the sampling/track preview view model next to it, still lean on extension-style helpers and on `using` directives for namespaces they no longer need. These include DevExpress ribbon customization, `WelleNo.GaltaTec.Lib.Common` and `WelleNo.Utility.Dialogs`. This keeps the library tied to code it should not depend on, and it blocks dropping those helpers. I want these files to build against only the utilities they actually use. Behaviour must stay exactly the same: previews get the same hosting, sizing and images, and the per-team renderer classes keep the same colours and statuses.

Today the view model sets up four WinForms PictureBoxes: no-distribution, loading, ended and abandoned. Each one is wrapped in a `BeginInit`/`EndInit` pair while it is placed in its WindowsFormsHost and given `CenterImage`. Later the code draws each symbol with `symbol.GetImageFromSymbol(width, height)`. When it builds the renderer classes, it turns each team's colour with `item.colorEdit.colorToColor()`. All three call forms read like instance methods, but as far as I can tell they reach helpers that come in through the broad `using` list. `PictureBox` implements `ISupportInitialize` explicitly, so calling `BeginInit` on the box directly probably resolves through an extension rather than the framework.

The aim is to cut this file loose from those helpers and from namespaces it does not otherwise use. For initialisation, I cast each box to `System.ComponentModel.ISupportInitialize` and call `BeginInit`/`EndInit` on that. This hits the framework's own implementation, and the cast cannot fail for a PictureBox. I could have kept a small local extension, but that just moves the hidden dependency around. The explicit cast is plain and needs no import.

For drawing, I call the symbol-to-image helper as an ordinary static, `SymbolHelper.GetImageFromSymbol(symbol, width, height)`, passing the same box width and height as before. The colour conversion becomes the static `Uility.colorToColor(item.colorEdit)`. That class name is unclear but it is what the utilities expose, and I keep it as is rather than rename it here. Static calls make it obvious which helper is in play. With them in place, `DevExpress.Xpf.Ribbon.Customization`, `WelleNo.GaltaTec.Lib.Common` and `WelleNo.Utility.Dialogs` can come out of this file. I still need to confirm the two static classes resolve through the namespaces that stay, probably `WelleNo.GaltaTec.Lib.Utility`.

On edge cases, the comment in the style-loading path says that when the style file is missing the method has already returned. In that case the previews stay blank and the later null-symbol checks block layer selection. None of that moves: the image calls sit at the same points after the early return. The hard-coded fallback symbols, with character indices 72, 63 and 82 and the two-layer loading symbol, are still assigned before their images are drawn. In the renderer list, each team still gets four classes, one each for No, loading, End and Abandoned, with the same symbols. Only the way the colour is converted changes.

The sampling/track preview view model has the same pattern for its SamplingPoint, TrackPoint and TrackLine boxes, so it gets the same explicit casts. Other view models carry dead imports such as `DevExpress.Xpf.WindowsUI`, `WelleNo.Utility.Annotations`, `WelleNo.Utility.MVVM`, `DevExpress.Mvvm.Native`, the enums namespace and a JobManagement view namespace. Those get trimmed in the same pass so the dependency can actually go. I should also search the project for any other `.GetImageFromSymbol(` or `.colorToColor()` call sites that would stop compiling.

A test should pin down a few things. The project must build with those namespaces unreferenced. After initialisation, each preview host must have its box as `Child` with `SizeMode` at `CenterImage`. After the fallback symbols load, each box needs a non-null image produced at its own width and height. The renderer source list needs exactly four entries per team, with the statuses and symbols above, and each colour must equal what the conversion gives for that team's `colorEdit`.